The code that places a progress bar over a task target uses unclear local names. `pos` holds the looked-up element position, `pos1` holds the positions component, and `nano` holds the bar's ProgressBar component. This makes the spawning logic hard to read and easy to misread. I want the locals renamed to say what they hold, with no change in behaviour.

Right now, when a task manager event arrives, the code takes a progress bar instance from the PrefabsCache and parents it to this transform. It then looks for a UIElementsPositionsComponent on the target. If that exists, it asks it for the position of `_progressBar`. It resets the bar's NormalizedProgress to zero, since a pooled instance may carry over progress. If a position was found, the bar goes at the target's position plus ElementPosition; otherwise the else branch handles it. The logic is fine, but `pos` and `pos1` look like two variants of the same thing when one is a component and the other is a per-element position. `nano` gives no hint that it is the ProgressBar component.

I'll rename them to uiElementPosition, uiElementsPositionsComponent and progressBarComponent. These follow the type names, which is already the convention elsewhere in the code. I'm keeping the control flow, null checks and comments exactly as they are, so nothing else needs to change. The names are local, so no other code can depend on them. Behaviour stays the same. Any existing test of bar placement, with and without a positions component, should still pass unchanged.